The viewer's search over a report's pages has no test coverage. The server uses it both for archives and for reports run in the same process. We need a test that builds small rendered reports in the viewer's packet format and checks that searching a phrase yields one hit per matching page, in order, starting from the requested page, plus a final record naming the last page searched. The test should reuse the existing archive test's packet-building code instead of duplicating the token encoding.

The archive tests already encode packets in the viewer's token format. The pieces are an integer encoding that is one byte for small values and two bytes for larger ones, strings as a length followed by UTF-16 pairs, tokens written as id, size and data, and a packet with a marker header and a checksum. There are also helpers for the version token, a font-run token, and a Rendered class that implements RenderData with a list of page byte arrays. All of these are private to ArchiveTests, so a new search test class cannot build pages with them.

I could copy the encoders into the search test. Copying would split the format across two places, and the checksum and header details could drift apart. I prefer to widen Int, Str, Token, Packet, Version, Runs and the Rendered class from private to internal. The test project can then share them, and ArchiveTests behaves exactly as before. Nothing else in the file needs to change. The pages field is already internal, so an object initializer in another class can set it.

The search test builds each page from a version token, a font list, a font-select token and one text run. It sends a phrase in a different case from the page text, because matching should probably ignore case. It decodes the answer by walking tokens past the 8-byte header and stopping before the trailing 4 checksum bytes. It should check three things. A search from page 1 hits pages 1 and 3 and reports 3 as the last page. A search from page 2 returns only page 3. A phrase that appears on no page gives no hits.